The building popup state class reads poorly. Its locals carry meaningless names such as `num`, `b`, `ps`, `sr`, `component`, `component2` and `instanceIfAvailable`. Some conditionals are written as negated ternaries like `(!(ps != null)) ? … : …`. There are redundant `(float)` and `(bool)` casts. All of this makes the speed-up cost formulas, the sprite choice and the refresh timing hard to check against their comments. I want the class, and the same patterns in neighbouring popup and helper scripts, to read clearly. Behaviour must stay exactly the same: costs, sprite selection, refresh intervals and upgrade handling.

The building popup state class works, but it is hard to review. In the display coroutine it fetches a `PopupImage` and a `SpriteRenderer` into `ps` and `sr`, then picks the sprite with `(!(ps != null)) ? sr.sprite : ps.sprite`. The comment above that line says the PopupImage wins, yet the code states it backwards. The refresh wait is `(!refresh) ? 60f : 1f`, again inverted against a comment that says one second while refreshing. The gold speed-up cost stores rounded-up minutes in `num`. The cash cost stores profit per hour in `num` and seconds left in `b`. The upgrade, speed-up and seconds-left paths call every `GetComponent` result `component` or `component2`. None of it is wrong, but the names tell the reader nothing.

My plan is a rename-and-simplify pass and nothing more. `ps`/`sr` become `popupImage`/`spriteRenderer`, and the ternary becomes `popupImage != null ? popupImage.sprite : spriteRenderer.sprite`. That is the same choice stated positively. The wait becomes `refresh ? 1f : 60f`. In `Init`, `gameObject` shadows the MonoBehaviour property of that name, so I rename it `islandObject`. `instanceIfAvailable` becomes `popupManager`. The `UpgradableBuilding` and `ActivatableBuilding` locals become `upgradable` and `activatable`. `(bool)component && …` becomes `upgradable && …`, which relies on the same UnityEngine.Object implicit bool conversion the explicit cast was invoking, so the destroyed-object check is unchanged. I am not restructuring any logic, merging the duplicated `GetComponent<UpgradableBuilding>` lookups, or touching the cost formulas themselves. Doing so would turn a no-risk cleanup into a behaviour change that needs its own review.

The casts need care. `Mathf.CeilToInt((float)secondsLeft / 60f)` can drop the cast, because an int divided by a float literal is promoted to float anyway. The cash formula is less obvious. `… FactorForSpeedupCostCash() * (float)num * (float)b / 60f …` evaluates left to right. If the factor is a float, then `factor * profitPerHour` is already float, and multiplying by `secondsLeft` stays float. Removing the casts then changes nothing. If the factor were an int, the product of two ints could overflow before any float appears. I still need to confirm the return type of `FactorForSpeedupCostCash` before dropping those casts. It is probably float, since the whole expression feeds `Mathf.Max(750f, …)`. The `(float)` on `UpgradeTimeLeft` in the seconds-left helper stays, because I am not sure of that property's type.

The same patterns appear in neighbouring code, and I fix them in the same pass so the style is consistent. In the buy-building popup state's `Init`, the shadowing `gameObject` becomes `islandObject`. In the buy-expansion popup state, `instance` becomes `gameState`. In the timed-event progress popup state, the second `(float)` in each division goes, since the left operand is already cast. In `ThereCanBeOnlyOne`, I use the generic `Instantiate` overload, which returns a GameObject directly, and name the result `instance`. In `Icon.Show`, the `Sprite` parameter is misleadingly called `spriteName`, so I rename it `sprite`. That rename is only safe if no caller passes it as a named argument, and I still need to search callers for that.

The edge cases are exactly the ones the comments describe. When both a PopupImage and a SpriteRenderer exist, the PopupImage sprite must still win. When only the renderer exists, its sprite must be used. Fifteen minutes or less must cost 1 gold, and 3600 seconds must cost 1 + 60/50 = 2 gold, with integer division preserved. The cash cost must clamp profit to at least 10000 and time left to at least 60 seconds, and never fall below 750.

Tests should pin these outputs before and after the change. They should cover gold cost at 15 and 16 minutes and at 3600 seconds. They should check cash cost at profit 20000 and 3600 seconds giving 2000 times the factor, plus a small case that hits the 750 floor. They should check sprite precedence with both components present, and that a destroyed UpgradableBuilding is still treated as absent.